In the console lists, ticking a date box has no effect when its range is left at the full default (01/01/1900 to 31/12/2099) or left blank. Calls without a close date, planned activities without a planned date, and done activities without an execution date still show up. This applies to the call close date, the planned-activity date and the activity execution date filters. A ticked date box should mean "only rows that have this date", within whatever range is set. Otherwise the tick box silently does nothing, and users cannot list, for example, only closed calls.

Today AggiungiIntervalloDate treats an empty bound as "not applied". It treats the full default range 01/01/1900–31/12/2099 as no restriction at all, and it includes the end day. That is right for op_datchia, which is always passed and has no tick box: an untouched range should not filter anything. The other three uses are different. C.op_datchiu, A.ap_dataprev and AC.ac_dataesec are only filtered when the user has ticked bSnncFiltroDatchiu, bSatpFiltroDataprev or bSatcFiltroDataesec. With the default range the helper adds nothing, so the tick is lost and rows with a NULL date remain.

The cause is that the helper cannot tell a range the user asked for from a range that is merely there. I want to give it that information with an optional flag, bChiesto, defaulting to False. When the flag is set, the helper adds "column IS NOT NULL" before looking at the bounds. The three ticked call sites pass True, and the op_datchia call stays as it is. I could instead add the IS NOT NULL condition at each call site, next to the If on the tick field. But that repeats the rule three times, and any future ticked date filter could forget it. I also do not want IS NOT NULL added always, because that would change the op_datchia filter, which nobody ticks.

Edge cases: when the user narrows the range, the bound comparisons probably already drop NULL rows, so the extra condition is redundant but harmless there. It matters when both bounds are blank or the range is the full default, which are exactly the cases where the helper currently adds nothing. A single bound works the same way: the NOT NULL check is independent of which bounds apply. c.Aggiungi with just a string and no parameters is already used elsewhere, as with "1 = 0", so a plain condition fits.

Nothing else in the helper's callers needs to change, because the parameter is optional. I should still check whether any other list applies a ticked date range through this helper and should get the same flag. I also want to confirm that the dialogs really leave the default range or blanks in the fields when only the box is ticked, since that is the case this change is for.

A test should seed a call with a close date and one without. It should tick bSnncFiltroDatchiu with the default range and show the list, and only the closed call should come back. With the box unticked, both calls should appear. The same pair of checks applies to planned activities on ap_dataprev and done activities on ac_dataesec. One more check should confirm that the op_datchia range with its defaults still returns every call. A test with a narrowed range should show the end day still included.